The race context's accessor for the current track is named GetTrack, but it returns only the track's name string, which also serves as its text key. The name misleads readers into expecting a track object. It should be renamed to GetTrackName everywhere so callers read clearly.

In this file, MatchesCurrentRace, MatchesCurrentRaceForDelete and MatchesCurrentRaceForReplay compare a GhostDataPair's Track against raceState.GetTrack() and its Weather against raceState.GetWeather(). GetTrack simply returns TrackName, and the IRaceContext doc comment says it is the track's name and also its text key. So the call yields a string, and comparing p.Track with it is a name comparison. The method name should say that. I am renaming rather than adding a second accessor, so there is only one way to get the value and no alias is left to drift.

This is a pure rename. Behaviour stays the same because the body still returns TrackName. It has to land together with the interface declaration, the RaceGameState implementation, and every other caller: ghost lookup and saving, the result label localization, skier creation, and the settings key check. Any caller that is missed will fail to compile, so a clean build is the real check. Existing ghost tests should pass without any change.